Two program definitions that Equals treats as equal can still get different hash codes when their option or preselection parameter lists hold equal but separate items. Lookups in dictionaries and hash sets then miss. Equal definitions should always produce the same hash code.

Right now GetHashCode combines Technology and Program, then folds in a hash of OptionList and of PreselectionParamList. The ListHash helper hashes each item with EqualityComparer<T>.Default. Equals compares those lists item by item, and the item types probably don't have a GetHashCode that agrees with how Equals matches them. Null and empty lists may also be treated differently by the two methods; that still needs a look. Either way, equal objects can end up with different hashes, which breaks the hashing contract. One option is to hash the lists with exactly the comparison Equals uses, but that means matching every item type's notion of equality, and it would break again if either side drifts. Dropping the lists and hashing only Technology and Program is always consistent. The cost is more collisions among definitions that share those two values, and that is acceptable.

ListHash then has no callers, so I delete it. A test should build two instances that Equals reports equal but whose list items are separate objects, then check that the hash codes match and that one instance is found as a dictionary key through the other.